When a co-driver is removed by hand, the co-driver change entry is stored after the co-driver has already been replaced, so it can end up belonging to nobody instead of the driver who left. The removal should always be recorded against the outgoing co-driver.

In this service, `Driver` is `CurrentCoDriver`, and the base class attributes every entry to whoever `Driver` returns at the moment it builds the record. `UserManuallyChangingCoDriver` calls `RecordCoDriverRemoved()` with no arguments, and the handler's comment assumes the outgoing co-driver is still current at that point. But the handler is `async void`, so the context service does not wait for it. The entry is probably stored after `CurrentCoDriver` has changed, which is usually to null on removal, so the record ends up with no operator.

Rather than trying to hold up the replacement, I'll capture `Driver` in the handler while it still points at the outgoing co-driver. I'll pass it to `RecordCoDriverRemoved` as an optional `IDriver` parameter that defaults to null, and forward its `Id` as `driverId` to `RecordEvent`. Existing callers keep compiling. Any overrides of `RecordCoDriverRemoved` need a look so they match the new signature.

The "Recorded Driver Log Entry" info log currently reads the id from `Driver`, which is stale by that point. It should use `logEntry.OperatorId` instead. The name in that log still comes from `Driver` and may be blank; I'm leaving that alone for now. A test should make `CurrentCoDriver` change before the entry is stored, then assert that the removal entry carries the outgoing co-driver's id.